Building the macros library group leaks GDI handles. Every time the navigation band is created, the Icon objects loaded from the embedded macroes.ico resource are never disposed. The icons should be released once their bitmaps have been taken, so that repeated creation does not build up handles.

Right now the code opens the manifest resource stream in a using block. It then constructs a System.Drawing.Icon from that stream, and a second 16x16 Icon from the first. It calls ToBitmap on each one and assigns the results to SmallImage and Image on the NNavigationPaneBand. Only the stream is disposed. Both Icon instances hold native handles, and they live until the finalizer runs. Each time this group is built, two more handles pile up.

ToBitmap returns an independent Bitmap, so the icons can be disposed right after the bitmaps are taken without affecting what the band shows. I'll wrap both icons in nested using statements inside the existing stream block. The small icon is derived from the big one, so it gets disposed first, before the icon it came from. The bitmaps themselves are owned by the band, and I leave them alone. A test should check that the band still gets a 16x16 SmallImage and a full-size Image after the icons are disposed.